When the bank statement import wizard sets up accounts for a file, whether in one batch for the file's unmatched accounts or one at a time from the picker, it creates them as ordinary accounts. They land in the top-level "Деньги" group but are not money accounts, so they do not behave like the user's other bank and cash accounts. Accounts created during import should be money accounts from the start, so users do not have to find and fix each one after importing.

The wizard creates accounts in two places. The batch path walks СчетаФайла, skips entries marked НеГрузить or already matched to an existing account, and calls служба.Создать with the proposed name. The single-account path does the same with a typed name and returns an error message if there is no base unit. Both look up the top-level group named "Деньги" as the parent, and both pass ВидСчёта.Обычный. That mismatch is the bug: an account that comes from a statement is by definition a place money sits, yet its kind says otherwise.

I could work out the kind from the parent group. But the "Деньги" group is found only by name and may be missing, in which case the parent is null, and the kind should not depend on that lookup. So I pass ВидСчёта.Деньги directly in both calls. The rest of each call stays as it is: zero opening balance, the null and false arguments, and how failures are handled. That includes the batch loop stopping at the first failure and keeping the accounts it already created for УбратьПустыеЗаведённые. Whether Создать checks anything extra for money accounts, such as the currency unit or the parent, still needs a look, because a new failure there would show up in the middle of the batch.

While I am here, I am also changing how the статьи list is loaded: it becomes AsNoTracking().ToList() instead of AsNoTrackingList, because this file is being moved off that helper. The behaviour should stay the same. A test should create accounts through both paths and check that each has kind Деньги. It should cover the case where the "Деньги" group is missing and the account is created with no parent. It should also confirm that the already-loaded check and the статьи lookups still work.